Alert emails built from templates insert the contract's legal entity, business area and counterparty name into the HTML body exactly as stored. When one of these names contains characters such as an ampersand or angle brackets, the body renders wrongly or loses text. These values should display literally in the email body. The subject line, which is plain text, must keep showing them unchanged.

The placeholder replacement inside the `ObjContractEntity != null` block swaps `{Legal Entity}`, `{Business Area}` and `{Counterparty Name}` for the raw `CompanyProfile`, `BusinessArea` and `Counterparty` strings. The same routine fills both the subject and the body, and `IsSubject` appears to tell them apart. In the body those strings end up inside HTML, so characters with markup meaning are read as markup. In the subject, encoding would show up as literal entities such as `&amp;`. So I encode only when `IsSubject` is false, using `HttpUtility.HtmlEncode`, and I do it in the ternary at each replacement. That seems cleaner than encoding the whole assembled text, which would also mangle the template's own HTML. The "[Not Available]" fallbacks need no encoding. I leave the cover sheet URL alone for now. Other placeholders in this method that take free-text fields probably need the same treatment and still need a look.

A test should use a counterparty such as "A & B <Ltd>". Body output should contain the encoded form, and subject output should contain the raw string. Empty values should still produce "[Not Available]" in both the subject and the body.